Building the Obvifen electronic invoice fails for a customer who has no e-mail or no address on file. The document cannot be produced and the invoice cannot be sent. Those fields should simply come out empty (null) when the data is missing.

The invoice total is also wrong. The tax-exclusive amount is filled with the sum of the taxes and withholdings, but it should be the pre-tax base, the same value as the line-extension subtotal. The same missing-data failure happens when building credit notes.

Today the customer block builds AddressLine and Email by calling Trim on the result of Convert.ToString(r.TerceroDireccion) and Convert.ToString(r.TerceroEmail). When the source value is null, that result is probably null too, so Trim throws a NullReferenceException and the whole invoice fails to build. That fits a seeded customer with no e-mail. I'll use the null-conditional form. A missing address or e-mail then stays null, and spaces are still trimmed when a value exists. I don't want to turn null into an empty string here, because null is the honest "not provided" value. The credit-note builder copies the same two lines, so it gets the same fix. I'm leaving the telephone line as it is. Its comment already describes how it behaves with null and empty values, and that is a separate concern.

The second problem is in InvoiceTotal. TaxExclusiveAmount currently adds up VrIva, VrReteI, VrBomberil, VrImpBolsa, VrRetef and VrReteIc from ImptoForElectronicBillingResult. That is a tax total, not a base. The code's own comment labels it "la sumatoria de los impuestos", which shows it was meant as a tax sum, but the field belongs next to LineExtensionAmount. So I'll set it to r.VrSubtotal and correct the comment. It stays below TaxInclusiveAmount, which is r.VrTotal.

A test should seed an invoice without e-mail and city, and without item lines so that only the header totals matter. It should then call GetDocument on InvoiceTemp and check that Email is null. It should also check that the three totals are 100000, 100000 and 119000. To do that, the seed helper needs an option to skip the item line.